View models that derive from NotifyPropertyBase have to pass each property's name as a string literal when they set a value or raise change notification. Those strings quietly go out of date when a property is renamed. That is error-prone in the new rule-connection page and in others like it. Property setters and notifications should be able to identify the property without hand-typed names, so renames stay consistent.

Today the setter helpers in NotifyPropertyBase, SetValueAndNotify and the overload that takes an action to run on change, need an explicit vPropertyName string. NotifyPropertyChanged is presumably also called with a string, given the base overload it forwards to. Every property setter repeats its own name. A typo or a rename therefore breaks binding updates without any compile error. I want the compiler to supply the name. For the caller's own property, CallerMemberName fits: I'll add a SetValueAndNotify overload whose last parameter is an optional CallerMemberName string, with the optional action before it, and it simply forwards to the existing named overload. A small GetPropertyName helper gives the same for code that needs just the name. To notify a different property, such as a dependent or computed one, CallerMemberName is no help, so I'll accept an Expression(Of Func(Of T)) and take the member name from its body.

There are edge cases. The expression overload DirectCasts the body to MemberExpression, so a lambda that is not a plain member access throws at run time. For value-type properties that might be wrapped in a conversion node, I'll need to check that. I also need to confirm the new SetValueAndNotify overload doesn't make existing three-argument calls ambiguous; the existing typed overloads should still win. The others-shown code qualifies Linq.Expressions.Expression explicitly, which probably avoids a name clash. Tests should pin the inferred name from a setter and the name extracted from a lambda.